Exporting from a directory server other than a Windows domain controller fails. For example, a Samba-based Active Directory fails. The search filters used for users, contacts, groups and computers are rejected or misread, so lookups by object type return errors or the wrong objects. Saving results can also throw when an entry has no value for a requested attribute, or when its objectGUID does not come back as raw bytes. Export should work against any standards-following directory, and a missing or oddly typed attribute should give an empty field, not a crash.

The filter builder returns strings such as "(&(objectClass=user)(!objectClass=computer)...)". In LDAP filter syntax, a NOT must wrap a complete parenthesised filter, so "(!objectClass=computer)" is malformed. Some client stacks probably tolerate it, but a strict server or parser will reject it or treat it differently. The fix is to write each negation as "(!(objectClass=computer))" and the same for contact, user and group, in all four cases. The positive terms and the AND structure stay exactly as they are. I'm correcting the syntax and not reworking the filters, for example by using objectCategory, because that would change which objects match.

In the save loop, the code calls sr.Properties[propertyKey].Count and assumes the collection is never null. For objectguid it casts the first value straight to byte[]. On some runtimes the property lookup probably returns null for an attribute the entry lacks, and the GUID may arrive in another form, so both paths can throw in the middle of an export. I'll add a null check alongside the existing Count test. For the GUID, I'll use a soft "as byte[]" cast and write an empty string when it yields null. Skipping the whole row would make the CSV columns misaligned, so an empty value is the better choice. The cn/name branch after this is left untouched.

Tests should run against a real directory server started for the test collection. They should check that each object type returns only its own objects: users exclude computers and contacts, contacts and computers come back on their own, and an extra filter such as sn=Smith combined with "&" narrows the results. A save test should check that the header row matches GetPropertiesNames and that there is one line per result plus the header.